The game camera's scrolling limits are wrong. It stops short of the map's edges: at normal zoom, holding the right arrow leaves part of the background unseen. When the player zooms in, the camera should be able to travel further, yet the limits stay the same. The camera should stop exactly where its visible edge meets the background's edge, at any zoom level and screen aspect. Then players can see the whole map and no more, whether they use keys, drag, touch, scroll or pinch.

Right now the level builder gives `CameraMovement` four edge markers (`lowerCenter`, `upperCenter`, `middleRight`, `middleLeft`). Each is a plain child object at a fixed offset from the game camera: ±5.5 vertically, ±7.5 horizontally, at depth 10. `CameraMovement` probably clamps by comparing these markers with the background bounds. Fixed offsets only guess at the view's half-extents, and the guess is too large, so the camera stops early. The offsets also ignore zoom and aspect. A zoomed-in view is smaller than the markers claim, so the clamp is even more wrong.

I don't want to compute the extents by hand from orthographicSize, aspect and the tk2d zoom factor. Instead, each marker gets its own `tk2dCameraAnchor` with the matching `AnchorPoint`, and its `AnchorCamera` points at the game camera's `Camera`. The anchor then keeps the marker on the real view edge as zoom or resolution changes. The markers keep depth 10 so they stay on the map's plane. The rest of `CameraMovement` can use them as before.

The existing HUD anchor has no camera set. Once the scene holds several anchors, I want it pinned to the GUI camera explicitly, so that it doesn't depend on whatever default tk2d picks. The test should check the view's true corner rather than the camera position. At default zoom, holding right should put the corner within a hair of x 12. After zooming in to 1.35, holding right and up should put it near (12, 8), and the camera x should end up well past the old stopping point. The touch step's expected y needs revisiting, because the vertical clamp now matches the true view size.